On the main form, the modem checkbox and the connection toolbar's mouse-down handling do nothing. Toggling the modem option never reaches the driver, and mouse presses on the connection toolbar are ignored. Both controls should react again as they are meant to.

In frmMain, chkModem_CheckStateChanged and tlbConnessione_MouseDown contain the intended logic. The first sets LclCE64DRv.CE64TDrvConnessioneModem from chkModem.Checked when no background activity is running. The second converts the mouse button, modifier keys and coordinates for later use. Neither sub is connected to an event, so the framework never calls them. Other handlers in this code base, such as frmMain_Load and the frmModemOption and frmVerifica handlers, use a Handles clause. That means WithEvents fields are how events get wired here. Adding a Handles clause to each signature follows that pattern and is simpler than adding AddHandler calls in the load code.

This only works if chkModem and tlbConnessione are declared WithEvents in the designer partial, so I still need to check that. I also need to make sure nothing else already attaches these subs with AddHandler, or they would run twice. A test should toggle chkModem while idle and confirm the driver flag follows it. It should also confirm the flag does not change while BkgrndActivity is true.